The single-bolt tension resistance in the CSA S16-2014 connection design code is computed from the bolt grade's minimum yield strength. Bolt tension resistance should be based on the grade's minimum tensile strength, the same property already used for bolt shear. As it stands, the bolt tension capacities this code reports are wrong.

Right now SingleBoltTensionCapacityFromAS takes fyb from BoltMinimumYieldingStrengthFromAS for the grade, takes Ai from BoltTensileStressAreaFromAS, and passes both with PhiBoltTensionFromAS to EqSingleBoltTensionCapacity.Calc. The doc comment on BoltMinimumTensileStrengthForAS even records the split, saying tensile strength is only for shear and that the tension paths use yield. That split is the bug: bolt tension resistance is a rupture check on the stress area, so it should use fu. I'll make the tension path call BoltMinimumTensileStrengthForAS and rename the local to fub.

I'm keeping EqSingleBoltTensionCapacity.Calc and the phi factor as they are and changing only the strength input. Editing the equation instead would hide where the wrong material property comes from. Both doc comments need rewording so they stop describing the old yield-based tension. Whether BoltMinimumYieldingStrengthFromAS has any callers left still needs a look. A test should fix the tension capacity for one grade to phi times Ai times that grade's tensile strength, and check that the shear results do not change.